Combat event type names are inconsistent. Some are ALL_CAPS, some describe timing, some describe the action. The goal is one uniform naming convention across the codebase. This file's event subscriptions have to keep following the renamed activation and death events without changing behaviour.

In InitGameObject this object calls the base and then registers OnActive for three events: ActiveStartCombat, ActiveTiming and ActiveStartStage. It registers OnDead for DeadTiming. The CombatEventType enum is being renamed across the project to an "On…" convention. Under it, combat start becomes OnEnterCombat, the timing-based activation becomes OnPassive, stage start becomes OnEnterStage, and death becomes OnDead. A sibling class with the same registration block also gets OnMez. Once the old members go away, this file no longer compiles, so it has to move with them.

The fix is a straight one-to-one rename of the four registrations. The handlers and the handler-to-event mapping stay as they are. I'm not merging any events or adding new ones, because the intent is purely cosmetic. The main risk is mapping ActiveTiming to the wrong new member, so a test should check that OnActive still fires on combat entry, passive timing and stage entry, and OnDead on death. Other files referencing the old names probably still need a look.